In the variance interval estimation form, the chi-square distribution window does not mark the sample variance that the form displays. It derives the marked point from the sample size rather than the degrees of freedom, so the plot and the text box disagree. The window should mark the same estimate the form shows.

Right now the form computes m_center as S / m_n, and the comment says the plot maps σ² to χ² = var·n/σ². It then passes m_n into ChiSquareDistFuncForm.makeDistData as the scaling factor. The textBoxVariance value is probably S divided by df, the unbiased estimate (0.7626786 in the test). So the window's marked mean is S/n and not the S/df shown to the user. I plan to use df both as the divisor for m_center and as the scaling argument to makeDistData. That keeps χ² = var·df/σ² consistent, and the lower and upper bounds S/chi2High and S/chi2Low still map onto the right quantiles. Changing only the displayed text would hide the mismatch without fixing it.

The existing test already checks that CalcAndDraw returns a ChiSquareDistFuncForm and checks the text box value. I'll keep the returned window and read GeneralDistFuncForm's private m_data_meanValue by reflection, then assert that it equals 0.7626786 to 6 places, which is the same value as the text box.